The step that reads ffmpeg's .mpg output sits inside a loop that looks like it retries until the file is ready, but it never does. A missing or unreadable file already fails at once with a wrapped error. The code should state that single-read, fail-fast behaviour plainly.

Right now, after `p.WaitForExit()` and `p.Close()`, the code sets `h` to false and loops while it stays false. Inside the loop it opens `destfile`, reads its whole length through a `BinaryReader` and writes the bytes to `bw`. Any exception is rethrown as "Could not convert " + sourcefile2 + " to MPEG." with the original as the inner exception. Each path through the body either sets `h` to true or throws, so the loop always runs exactly once. The flag and loop suggest a polling retry that does not exist, and the comment above them already describes the real contract: a missing .mpg fails the conversion. So I'll drop the flag and loop and keep the try/catch as it is. Adding a real retry would conflict with that comment and with the wait on ffmpeg to exit.

The same dead pattern wraps `fm.AddVideoFromFileName(firstVideo + ".flv")` in SwfGen.Go. That `while (true)` either breaks or throws, so I'll flatten it the same way. Behaviour should not change. A test should check that a missing output file raises the wrapped message with its inner exception, and that a present file's bytes still reach `bw`.